Adding a timer for the next frame with an explicit timer id ignores that id. The timer always gets an auto-generated id. A caller who later looks up or removes the timer by its own id cannot find it. Next-frame timers should keep the id the caller supplies, just as other timers do.

The next-frame paths, AddTimerByNextFrame and its frame-time variant, each take a timerId. They appear to use it first to check for an existing timer, and return that one if found. When they build a new timer, though, they call CreateTimer without it. The first path relies on a default, and the second passes an explicit 0. CreateTimer gives the timer timerId if it is nonzero and otherwise calls GetUniqueId. So the new timer is stored in timerDict under a counter id rather than the caller's id. A later GetTimer or RemoveTimer with the caller's id misses it, and the duplicate check never matches on a second call either.

The fix is to pass timerId through to CreateTimer on both paths. I also need to correct the comment in CreateTimer that claims it is only ever called with 0. A caller passing 0 still gets a counter id, so existing callers are unchanged. A test should add a next-frame timer with a nonzero id and then check three things: GetTimer with that id returns it, RemoveTimer with that id removes it, and a second add with the same id returns the existing timer. It should also check that an id of 0 still gets a generated one.